AST node types in the Ora SQL layer, such as OraLobSegnameOrLobParameters, have no internal constructors that validate their Choice member. The only direct paths are the protected, unvalidated overloads meant for the serializer. Their Copy methods also spell out the empty Choice kind in inconsistent and long-winded ways. I want validated internal construction, with or without location info, and one uniform spelling of the "keep current" test in Copy.

Right now OraLobSegnameOrLobParameters exposes a protected constructor that takes the Choice plus an int filler. Per its doc comment, that int only selects the unvalidated overload used by the serializer, so nothing checks LobClause on that path. I'm adding two internal constructors: one plain and one taking ref LocationInfo. Each runs MemberValidation(lobClause) and passes lobClause on when it holds, or default when it fails. The plain one chains into the filler overload with 0. The location one chains into the existing ref LocationInfo overload. This matches what sibling nodes like OraDropAllOrReuseStorage and OraCacheNoCacheCacheReads get. I'm not making validation a throw inside the protected overload, because the serializer needs that path to stay unchecked.

In Copy, the test for "argument left as default" is written as default of the nested Choice<…>.ChoiceKind. I'm shortening it to default(ChoiceKind) so the file matches the sibling files, which now compare against the shared ChoiceKind. I still need to confirm ChoiceKind resolves through the existing usings. A test should pin two things down. First, that Copy() with no argument keeps LobClause. Second, that an invalid Choice passed to the new constructors yields a default LobClause.